The RP1210 port class uses local variable names that say nothing about their contents: `cs1` for the running checksum, `mess` and `rec2` for the received frame and its payload, `log1` for a log text. Anyone debugging J1587 checksums or the receive path has to work out what each one holds. I want these locals to have names that describe their role, as part of a wider naming cleanup. Behaviour must stay exactly the same: the same checksum bytes, the same validation result, the same timestamps, the same echo handling and the same log output.

Today `AddChecksum` adds up the message bytes in a `byte` called `cs1`, so the sum wraps mod 256, and then appends `(byte)(0x100 - cs1)`. `CheckReceivedChecksum` rejects frames shorter than three bytes. Otherwise it sums every byte except the last into `cs1`, replaces `cs1` with its complement, and sets `CsOk = 1` when that equals the final byte. The receive handler builds a `J1587ReceiveMessage` named `mess`. It copies the bytes after `TimeStampAndEchoSize` into `rec2`, works out the timestamp, validates the checksum, records `m_ulLastSendTime` when the echo flag byte is nonzero, and passes the frame to the mailboxes. In the `0xD1` branch of the send result switch, the text is built in `log1`. None of this is wrong. The names just hide intent.

The change is purely local renames: `cs1` becomes `checksum`, `mess` becomes `receivedMessage`, `rec2` becomes `payload`, and `log1` becomes `stateMessage`. I am deliberately not restructuring anything while I am in here. I could pull the duplicated summing loop into a helper, or tidy the odd `messageLengt` spelling. But `messageLengt` is not a local I am introducing, and a renaming pass should be trivially reviewable as behaviour-neutral. Mixing in logic changes would defeat that. For the same reason, fields such as `m_ulLastSendTime`, `m_lTimeStampWeight` and `RecMessage` keep their names, since other code may reference them.

The risk in a rename is a name clash, so I need to check each new name. In C#, all sections of a switch share one declaration space. `stateMessage` therefore must not collide with `errorLog` or any other local declared in another case of that switch, and I need to look over the whole switch for that. `checksum`, `receivedMessage` and `payload` must not shadow a field or parameter of the same name in `PortRP1210` or its base `Port`, or a later read could silently bind to the wrong thing. I should check for members with those names before settling on them.

The arithmetic has to stay identical, and that depends on the type staying `byte`. The `+=` wraps mod 256. When the sum is zero, `(byte)(0x100 - checksum)` yields 0x100, which casts to 0. The receive check compares a byte against `Message[Length - 1]` with the same wrap. The copy length still comes from `receivedMessage.Length`, which is the `(byte)` cast of `messageLengt - TimeStampAndEchoSize`. Keeping every expression character-for-character apart from the identifier keeps all of that intact.

This sits alongside similar local renames elsewhere in the project: the bus statistics rounding temporary, the mailbox fetch variable, the software-info parsing locals and the Intel HEX row indices. Nothing outside this method body depends on the old local names. So no callers or other files need follow-up for this file's part.

Tests should fix the observable behaviour so any slip shows up. `AddChecksum` on 0x80 0x54 must append 0x2C. A frame whose bytes sum to zero mod 256 must get `CsOk = 1`, one with a wrong final byte must not, and a frame under three bytes must be rejected. On the receive path, I want a case with the echo flag set that updates `m_ulLastSendTime` to the frame's timestamp, and one with the flag clear that leaves it alone. I also want to confirm that the payload handed to the mailboxes starts at `TimeStampAndEchoSize`.